Two things go wrong in the app. If the server cannot be reached, a call just quietly gives nothing, and the user is left on a blank or stale screen. They should see the error page saying the app is unable to connect to the server. Also, choosing Answer on a message before typing anything should fill the entry with "@taras, ", but today it does not.

When a call fails, WebServiceHelper logs the exception and retries. After the last attempt it returns null, or false for ExecuteBool, and tells nobody. So opening Chats against a dead address shows no error. I will announce "WebServiceExceptionOccured" through MessagingCenter on the main thread, but only after the final attempt. I will also limit it to HttpRequestException and OperationCanceledException, meaning no server or no answer, so that other failures keep returning null quietly. A user's own cancellation is documented to throw OperationCanceledException, so I need to check that it does not reach this path and get reported as a lost server. I also have to confirm that something subscribes to that message and opens ExceptionPage with "Unable to connect to the server".

The Answer failure probably comes from the search bar's Entry starting with Text as null. The answer path then has no string to prefix. Starting the entry with an empty string fixes this for every caller, so I don't need to guard each one. Two tests will cover this. One points Settings.Url at a port where nothing listens, taps Chats, and waits for the ExceptionPage text. The other taps "(menu Answer)" on a fresh chat and checks that the entry reads "@taras, ".